In the location lookup, a text search can return disabled locations even when the list is set to show active locations only, so Show all and search disagree. When the active-only view is on, search results should leave out disabled locations, just as the normal list does.

Right now the search handler returns early on blank or whitespace-only text. Otherwise it sends a SearchLocationRequest with only SearchText and Yards. On success it passes response.Locations, ordered by Name, straight to SetLocationCollection. The request has no active-only flag, so disabled locations come back and get listed even when _activeOnly is set. The comment above the call even notes that search can return locations that Show all would hide. One option is to add a flag to the request, but that touches the server contract. Filtering on the client is smaller: in the success handler, keep a location if _activeOnly is false or if l.IsDisabled is false, then order by Name. The comment also needs rewording so it says search now drops the disabled ones.

This only works if the location items expose IsDisabled publicly and it is really filled in. In the maintenance model a related property goes from private to public and is mapped to and from the list information. I still need to check that the location type used here maps IsDisabled from the response. A test should check three things. With _activeOnly on, disabled matches are filtered out. With it off, they stay. The result stays sorted by name in both cases. The blank-text early return is not affected.